Adding objects and then selecting them, which paste, duplicate, import, the drawing tools and equation insertion all do, is written out again at every call site. Each one repeats the check that the add succeeded before selecting. This should become a single shared operation so the callers cannot drift apart.

In this file, Paste clones the source objects and offsets each by PasteOffset. It calls drawing.AddObjects with "Paste" and selects the copies only when that returns true. DuplicateInPlace does the same without the offset, and it also skips the call when there are no selected objects. Import, the equation command and several tools repeat the same two steps. Some of them use SelectionManager.NewSelection on a single object instead of Select on a list, so the pattern is slightly inconsistent. I'll add AddAndSelectObjects next to AddObjects on the drawing view model. It selects only when the add succeeds, and every caller goes through it.

I'll keep the Count > 0 guard in DuplicateInPlace, so an empty selection still does nothing. Paste keeps its early-return path. A test should check two things. After a paste or duplicate, the new copies are the selection and a single undo step removes them. When AddObjects refuses, the selection is left unchanged.